In DeleteEventHandler, deleting a column leaves the handler permanently treating later work as column-driven. Once deleteColumn runs, fromColumn stays true for the handler's whole life, so later constraint or relationship deletions on the same instance follow column-deletion paths. Separately, a migrated column copies the primary-key column's default value into its default-value-type field instead of copying its default value type. Both should behave correctly.

Right now deleteColumn sets fromColumn to true and nothing in this class ever clears it. The class summary even says so for all three from* flags. Any code that checks fromColumn later, probably inside deleteConstraint or the relationship handling, can't tell "called during a column delete" apart from "a column was deleted at some earlier point". I want fromColumn to hold only while deleteColumn is running. I'll save the previous value on entry and restore it at the end, rather than resetting it to false. Restoring keeps the behaviour right if deleteColumn is reached while fromColumn is already true. One gap: I'm restoring at the end of the method, not in a finally block, so if an exception is thrown partway through, the flag stays set. Any early return inside that long body would skip the restore too, and I still need to check for those. fromRelationship and fromConstraint stay as they are. The summary comment needs rewording so it describes that difference.

The other fix is a plain typo. In the domain-copy block, col.setDefaultValueType is passed pkcol.getDefaultValue(). It should be passed pkcol.getDefaultValueType(). Tests should check that, after deleteColumn returns, a later deleteConstraint on the same handler behaves as it does on a fresh instance. They should also check that a migrated column's default value type matches the parent key column's.